The protocol page model that builds the plan and its settings list still uses the old protocol vocabulary (Test, Training, VO2, Zone, Exhaustive, Submaximal, Maximal, TargetSpeed). The data model and the new protocol selection step now speak of step, interval, resting and 5-1-5 tests, Bruce and modified Bruce, and speed intensity. The page has to follow that vocabulary: each choice should get the right plan, defaults and settings, and a custom protocol should be saved properly when going back. Without this, the start-recording wizard cannot turn a selection into a usable plan.

Today the page model reasons about protocol kinds using names the rest of the app has moved away from. CreateProtocolPlan treats ProtocolPlanType.Test as the one special case. For its Exhaustive and Submaximal sub types it defaults the intensity to TargetSpeed. It falls back to ProtocolPlanSubType.Maximal everywhere else, and it accepts None, Test, Training, VO2 and Zone as plan types. The settings builder switches on Test, Zone and Training, and skips None and VO2. The selection step now offers step test, resting test, Bruce, modified Bruce, interval test, 5-1-5 and no protocol, and it hands over ProtocolPlanType and ProtocolPlanSubType values from that set. So this page has to use the same set.

The mapping I'm using: Test becomes StepTest, Training becomes IntervalTest, Zone becomes FiveOneFiveTest and VO2 becomes RestingTest. Exhaustive maps to Bruce, Submaximal to BruceMod, the neutral Maximal default to None, and TargetSpeed to Speed. With this mapping the logic stays as it is. Bruce and modified Bruce step tests with no intensity type still get Speed. The requested sub type still survives only for speed-based plans, and anything else is created with the neutral sub type. Both Bruce variants still hide the measure selector and the incline option. ProtocolHasInclineViewModel is being moved to the same names (Incline/None, with Bruce and BruceMod counting as "Yes"), so the two stay consistent. I'll leave the settings branches structured as they are. The resting test, like no protocol, still gets no per-plan settings from the switch.

GetLastUsedProtocolPlan is currently called with the sub type, and in one branch also the intensity type. I'll call it with just the plan type and athlete info instead, and let this page do the matching. The code after the lookup already reuses the last plan only when its SubType equals the wanted one (and, per the comment, its intensity type in the branch that has an intensity type). So dropping those arguments keeps the behaviour, as long as the configuration side really offers a (type, ai) form. I still need to confirm that and what it returns when several plans share a type. Saving a custom protocol on going back becomes a call to ConfigurationManager.SaveAsync rather than through Current. I also need to check that the static save writes the same configuration that UpdateCustomProtocolPlan just changed.

Two small things should not rely on the IsNullOrEmpty extension helpers. The visibility check for non-custom protocols becomes an explicit null-or-zero-count test on Settings. The group title uses string.IsNullOrEmpty on groupName, so the " - " separator still appears only when the group has a name. A null groupName produces no separator, just as an empty one does.

Edge cases I'm watching: a custom protocol whose stored type is StepTest, where a different requested sub type should still be applied. An athlete with no profile, where the factory values stay unchanged. Also, the plan-type guard now lists None, StepTest, IntervalTest, RestingTest and FiveOneFiveTest. Any other enum value would skip plan creation, so I should check whether the enum has more members. Several comments still use the old words (Exhaustive, Submaximal, Training, VO2, Maximal). They are harmless but worth tidying later.

A test should check that a Bruce or modified Bruce step test with no intensity type comes out as Speed and keeps its sub type. An interval or 5-1-5 test should be created with sub type None. A resting test should produce no plan settings from the switch. A custom protocol with no settings should still be shown, while a non-custom one with null or empty Settings is hidden. A group title should contain " - " only when the group name is non-empty.